The image utility routines (the flood-fill helpers and the two routines that redraw edges with a brush onto a pristine copy) create GDI+ objects and never release them. These include Graphics contexts, temporary Bitmaps, UnsafeBitmap wrappers and brushes. They are left for the finalizer, so under repeated use GDI handles and unmanaged memory pile up. This can end in out-of-memory or "generic GDI+ error" failures. Every temporary graphics resource should be released as soon as its routine finishes with it. Return values and the images the caller passes in should behave exactly as they do today.

In the first flood-fill routine I create a working Bitmap the size of boundingRect and take a Graphics from it to copy the region out of the source image. I then wrap the source in an UnsafeBitmap, call FloodFill, take a second Graphics on the source image, and draw the working bitmap back at boundingRect.X/Y. None of these objects are disposed. The second flood-fill variant already disposes its final Graphics and sets it to null. It still leaks the first Graphics, the UnsafeBitmap and the working bitmap. In the edge-drawing routines, the cloned result `res` is cleared through a Graphics that is then dropped. Later loops draw FillEllipse calls with `gfx` and `br`, and both are abandoned once the loops end. Only compare.Bitmap is disposed there.

The cause is plain omission. System.Drawing objects hold native GDI+ resources that the GC does not track well. Allocating them in loops or batch processing exhausts handles long before memory pressure triggers a collection. I'm going with explicit Dispose calls right after each object's last use, because it matches the style already in the file: the existing `gfx.Dispose(); gfx = null;` and `compare.Bitmap.Dispose()`. `using` blocks would be cleaner. They would force restructuring, though, because `gfx` is reassigned within the same method, and this change is meant to be minimal. Exception paths still won't release, which is acceptable for now.

Ordering is the main edge case. The Graphics on `bitmap` must be disposed before `bitmap` is passed to FloodFill, which is fine since drawing is done by then. `ub` must be disposed only after FloodFill, which presumably unlocks the source image's bits. That needs a look in UnsafeBitmap to confirm Dispose doesn't also dispose the caller's `image`. If it does, the later Graphics.FromImage(image) would fail. `bitmap` is disposed only after it is drawn back. I must not dispose `res`, `pristine.Bitmap`, or the caller's image, since those are returned or owned elsewhere. The same leak exists in the data-object constructor that converts a bitmap to 32bpp Argb, so its Graphics gets released too.

A test should run each routine many times in a loop and verify the returned rectangle and pixels are unchanged. It should also confirm the input image remains usable afterward, meaning no ObjectDisposedException or ArgumentException from a disposed bitmap.